Connecting to a Replay Manager server from the PowerShell snap-in with a user name and password, or with a PSCredential, uses the short authentication call. The snap-in should instead state explicitly that the server's host type is not yet known, and turn on the flag the fuller authentication call offers.

Both credential branches of the connect command call ReplayManagerService.Authenticate with only the host, user name and the password decoded by SecureStringToString. That leaves the host type and the trailing flag to whatever defaults the short form applies. Those defaults are probably tuned for in-process callers, not for a cmdlet reaching a possibly remote host. I want the cmdlet to pass ReplayManagerServiceHostType.Unknown, because it has no basis for assuming a host type, and to pass true for the flag. Before settling on that, I still need to confirm in ReplayManagerService exactly what the flag does.

I keep the three-argument overload and change only the two call sites. The test fixtures for the service, Exchange and SQL Server still authenticate through that short form, so it has to stay. The two branches must stay identical. The final else branch is not touched. A test should pin down that both the UserName/Password route and the PSCredentials route reach Authenticate with Unknown and true.